The hotel check-in surcharge time is wrong whenever the "TiempoMaximoRecargoHotelCheckIn" parameter is positive. Every positive surcharge becomes exactly that maximum, even when the computed minutes are smaller, so guests are overcharged. The parameter should act as a ceiling on the computed minutes instead.

When `tiempoRecargo` is greater than zero, the code reads "TiempoMaximoRecargoHotelCheckIn" through `CacheInfo.Cache.GetParmAsync<decimal>` and converts it to double. If that value is positive, it replaces `tiempoRecargo` outright. So a 10-minute surcharge with a maximum of 60 becomes 60. The name "Maximo" says the value is meant to be an upper bound, and the current comment documents the replacement behaviour, which is the bug. I'm keeping the existing guard where zero or less means "no cap" and the computed minutes pass through. I only change the positive branch to take `Math.Min(max, tiempoRecargo)`. Both values are already doubles, so no conversion is needed, and the outer `tiempoRecargo > 0` check stays as it is. I'll also rewrite the comment to describe capping.

Tests should cover four cases. A computed value below the maximum stays unchanged. A value above the maximum is clamped to it. A value equal to the maximum is unaffected. A maximum of zero or less leaves the computed minutes alone. Other places that use this parameter, such as the expected-date branch, probably deserve a look for the same mistake.